Variant asset bundles download from the wrong address. The request goes to the plain bundle name, while caching uses the variant-resolved name, so variants never load correctly. Separately, unloading everything always destroys loaded objects, even when the caller asked to keep them. Both should behave as requested.

In DownloadAssetBundle the URL is built from BaseURL plus the name as passed in, and only afterwards is the name swapped for GetAssetBundleVariantName's result. That result is then used for Caching.ClearOtherCachedVersions and, per the comment, for the dictionary. So when a variant applies, the file fetched is the base bundle, but it is tracked under the variant name. The fix is to resolve the variant first and build the URL from that same name, so fetch, cache and dictionary agree. A test should pin down that, with an active variant, the request URL ends in the variant-resolved name. For a name with no variant it should stay as before, assuming the resolver returns the name unchanged in that case.

In the unload-all method, AssetBundle.UnloadAllAssetBundles is called with a hard-coded true, so the unloadAllLoadedObjects argument has no effect on the bundles this manager never tracked, such as the manifest. I'll pass the parameter through. A test with false should show that assets already loaded stay alive.